The Menu sample tests only exercise Menu/Default.aspx. SlideMenu/SlideMenu.aspx loads many of the same samples by the same `?demo=` keys, with the same item paths. The TabStrip page carries the same page-theme and skin-list behaviour. None of that is covered. A regression in the SlideMenu or TabStrip copy of a shared sample would go unnoticed.

The shared behaviours should be tested on every page that has them: page theme and skins, disabled items, selected styles, the server-side click event, modifying the menu, and the nesting template item. Host-level checks should apply to both key-loading pages.

Today each test in this class opens a sample through `OpenSample`, which always goes to Menu/Default.aspx with a `demo` key. The first test, `EveryKeyShowsItsSampleAndTitle`, walks the navigation links, expects exactly 36 keys, and checks that every key replaces the placeholder title and fills `panContent`. That is a host-level check, not a sample check. It is also tied to one host.

The SlideMenu page serves several of the same samples: pagetheme, disabledstyle, selectedstyle, serversideevent, modifymenu and usenestingtemplateitem. Their item paths are mostly the same. The TabStrip page has the page-theme sample too, including `btnLoadRedSkin` and `listSkin`. Writing a second class of near-identical tests would double the code, and the copies would drift apart. Turning the existing facts into xUnit theories keeps one body per behaviour, with the host URL as data. Where the page differs, the differing parts become parameters as well.

Most of those differences are small. For the page theme, the control ids differ per page: `_BaseMenu1`/`_BaseMenu2`, `_SlideMenu1`/`_SlideMenu2`, and on TabStrip `_TabStrip1`/`_Tabstrip2`, where the lower-case "s" is odd but is the id the page uses. So the theory takes the full URL plus both id suffixes. TabStrip/Default.aspx has no demo key, so the URL is passed whole rather than built from a host. For the server-side event, the SlideMenu sample apparently has no File/Open/Recent item. I use File/Save instead, with the expected id, text and path "File->Save" passed in. For the nesting template item, only the menu id in the region regex changes, so I pass the menu name and splice it into the pattern. The grid check stays as it is. The disabled, selected and modify-menu tests need only the host, and I append the `?demo=` key in the body.

The tests whose SlideMenu versions really differ (buildmenu and the binding samples) stay as facts here against Menu only. Their SlideMenu counterparts belong in a separate SlideMenu-specific class. For expand-direction I keep the test Menu-only because it is unclear whether SlideMenu has that sample. The same goes for the others left as facts. `OpenSample` stays for them. The class summary needs updating to say that shared SlideMenu and TabStrip samples are tested here too.

The every-key test moves out of this class into a host test class, parameterised over both hosts. It also gets strengthened. It should check that the navigation item for the current key is the only `brSelected` one, compare the title against whatever `FeatureLabel` shows with no demo, and cover unknown keys and the case-insensitive checkuncheck key. With the per-host key count (36 and 20) living there, the hardcoded 36 no longer belongs in this file.

The tests should pin down that each shared behaviour holds identically on every page that offers it. One case is the skin colours #1F4E9C, #CC0000 and #123524 on the right control. Others are the disabled item posting nothing until enable-all, the single, multi and path selections, the nested click reporting id, text and arrow-joined path, added items appearing as `Items/#6`, and the template rows landing in both menu and grid. Each InlineData row is its own case, so a failure names the page that broke.